Scene 9's test harness shows nothing about the three cases. A test can only learn which case holds the spring by reading a private field of the game script through reflection, which no player could see. The scene should print what is on screen: each case's position, name and picture, and what an opened case contains. Tests can then follow the shuffle the way a player does.

Today the scene 9 builder fills `logic.Categorys` with picture sets, but sets no `Report`, so the scene log says nothing about the cases. The harness is moving to a `Func<string>` Report that `Scenes.Look` reads after every frame. It prints a line only after the line has held unchanged for a frame, and prints nothing while the result is "". So I only need to return a line describing the scene. I sort `logic.Cases` by `Container.position.x` to get left, middle and right. I return "" unless all three containers sit within 512 of the centre and each one's open or closed sprite has alpha above 0.5, so nothing prints while cases slide in or fade.

For each case I take the first visible picture (alpha above 0.5) across the categories, indexed by the case's original position in `logic.Cases` and not its sorted place. If the open sprite is visible, I add either the visible, active spring state's name in lower case or "open, empty". `FirstOrDefault` and `Find` may return null, so I guard both. The scene 9 test should drop reflection. It should find the picture of the case that opened with the spring, then find which CaseN carries that picture after the last "sound: CasesShuffle" line, tap it, and see progress.